Binding a UI control through a property path such as x => !x.IsDisabled does not work as the expression reads. The negation is silently ignored, so the control shows and writes the raw value of IsDisabled, which is the opposite of what was meant. Binding paths written with a leading "!" on a boolean should read the inverted value and store the inverted value back. Then checkboxes and similar controls can be bound to the logical opposite of a model property without adding a helper property to the model.

Today FromExpression strips any UnaryExpression from the lambda body and uses its operand. That is needed for Convert nodes, which appear when a value-type property is boxed to object, and it also means a Not node gets unwrapped. The member chain is then built from the operand, and no trace of the unary node is kept. So x => !x.A behaves exactly like x => x.A in both GetValue and SetValue. The fix is to keep the unary node, record whether its NodeType is ExpressionType.Not, and store that as a flag on the chain instance. GetValue applies the flag after reading the property, and SetValue applies it before writing. I set the flag in an object initializer so the private constructor stays as it is, and FromPropertyInfo keeps producing non-negated chains. I'm not compiling the expression into a getter, because the class is built around reading and writing a property chain, and a compiled lambda could not be written back through.

On edge cases: I only invert when the value is actually a bool. A null owner still gives null rather than true, and a null or non-bool value passes through unchanged. Nested cases such as a Convert wrapped around a Not, or a double negation, are not handled, because only the outermost unary node is inspected. Other places that build or copy a chain should probably be checked so the flag is not lost. Tests should pin down that reading !x.A returns the negation of A, that writing true stores false, that a null intermediate object still yields null, and that a Convert-wrapped path is not negated.